When the player levels up, the experience text label on screen keeps its old value; it only refreshes after the next experience gain. After a level-up the label should immediately show the new current and maximum experience, as the exp bar already does.

In GCUserLevelUpHandler, after the level changes, the handler fires EXP_CHANGE with CurExp and MaxExp, then ROLE_ATTR_CHANGE and ENERGY_CHANGE, and then shows the level-up label. The text showing the experience numbers is probably driven by its own event, EET_ExpLabelUpdate, rather than by EXP_CHANGE, and nothing in the level-up path fires it. So after a level-up, MaxExp changes but the label keeps the stale text. The same gap exists in GCGainExpHandler, which also needs to fire it after adding ExpGain.

I could make the label listen to EXP_CHANGE too. Instead I'll fire EET_ExpLabelUpdate right after EXP_CHANGE in both handlers. That keeps the label's existing subscription as it is and avoids guessing how it reads the event's arguments. I fire it after CurExp and MaxExp are updated so the label reads fresh values. A test should level the player up and check that the label text matches the new CurExp and MaxExp with no further gain.